Many of the transaction list, entry and report forms create an empty list when loading their combo box data, then throw that list away straight away and replace it with the result of a business-layer query. The same wasted allocation shows up before the project resources search runs. Behaviour is fine, but the pattern is noisy and misleading to anyone reading it. The loaders should say plainly what they bind, and the forms must keep behaving exactly as they do now.

In this list form, LoadBusinessType and LoadProduct each declare a list, set it to a new empty List, and on the very next line overwrite it with the result of GetBusinessTypeInfo or GetProductInfo. LoadBusinessName starts customerList as an empty list too, but every path of its if/else then assigns it again. Further down, just before the search call, projectResourcesList is set to a new empty list, and the search result probably overwrites it afterwards. None of these first allocations is ever read. They only make a reader wonder whether an empty list is a meaningful fallback.

In the two simple loaders I can declare the variable and assign the query result in one statement. For LoadBusinessName I'll keep the branching and just declare customerList without a value. The C# compiler's definite-assignment check then proves both branches set it before it is bound, which is a better guarantee than a dummy empty list. I'm not adding null-coalescing or changing the branches, because that would change behaviour, and this is meant to be a pure cleanup. Before removing the projectResourcesList reset I need to confirm that the call after it really reassigns the field on every path. If any path skipped that assignment, the old results would stay bound.

The same pattern appears in the entry form, the daily plan report and the browser forms, so they get the same treatment. There is no new logic to unit-test. A build, plus a manual pass that opens each form and checks that the combos fill and the search grid refreshes, is enough.